Several shared helpers and settings that this item entry form relies on have unclear, meaningless names. Examples are the ValueConverter calls that style the quantity and price editors, the AppSettings values for price rounding and the local currency, and the ActionKeys code that exempts a document type from the detail check on confirm. The same names appear across many forms, so anyone reading or changing pricing, rounding or confirm logic has to guess what each one means. I want these members to have descriptive names everywhere they are used, with no change to how any form behaves.

Right now ConfigureGrids styles the three quantity repositories with ValueConverter.aopd and the three price repositories with ValueConverter.aope. CalculateLineAmount rounds its result with Math.Round to AppSettings.aohd places. Both GetCostPrice calls, one after the item lookup and one when the unit cell changes, pass AppSettings.aogz as the currency. The close handler skips ValidateDetails when DocumentTypes.GetCode(documentType) equals ActionKeys.amjm. None of these names says what the member is for, and two doc comments in this form repeat the unclear names, so the comments don't explain anything either.

The fix is to give each member a name that matches how it is used. aopd becomes ApplyEditorLook, aope becomes FormatAmountComponent, aohd becomes PriceRoundingDecimals, aogz becomes LocalCurrency, and amjm becomes DetailCheckExempt. These names follow the call sites. The rounding value only ever feeds Math.Round for prices and line amounts. The currency value is what GetCostPrice receives, and another form compares a combo's text against it to decide whether the amount box is enabled. The action key only gates the detail-count check. In this form the rename changes no arguments, no order of calls and no conditions.

I could keep the old members and add well-named wrappers or aliases next to them, or just add comments. Either way the codebase would have two names for one thing, and the next reader would still meet the unclear name in most forms. So I'll rename each member where it is declared and update every call site in the same step. The compiler then reports any reference I miss. Renaming only a few forms would leave things inconsistent, so the other forms that use these members get the same rename: the button styling helper, the foreign-currency and entry-panel flags, the database-time call on the price calculator, and several DocumentTypes constants. Some unclear names in this form stay for now, such as ValueConverter.CloseResult.aohn and the StringTable.ains lookups. I'm not renaming the string table, and its keys should stay unread.

One risk I need to check is whether any of these settings or keys is looked up by its member name at runtime, for example through reflection, settings binding or serialized configuration. If so, a compile-time rename would quietly break loading. That still needs a look before I finish. The two doc comments also have to be rewritten to use the new names, or they will point at members that no longer exist.

Some other usages don't fit their new names well. The amount-component formatter is also applied to a unit repository and a tax column in another form, and the editor-look helper is applied to a grid view. I'll keep the names based on how the members are used here and leave the question of whether those other uses are intended for a separate look.

Tests should confirm that behaviour is unchanged. CalculateLineAmount should still give 27 for quantity 3, price 10 and discount1 10, and 13.5 once discount2 50 is added, rounded to the configured decimals. The confirm path should still skip the detail check only for the exempt document type and keep the form open on a shortfall otherwise. Cost prices should still be fetched in the local currency when the unit changes.